In the paged, infinitely scrolling list view models, paging can go wrong. When rows that arrive are dropped as duplicates, the list asks for the same page again and never gets past it. A pull-to-refresh that happens while a page is still loading can also let that stale page land in the freshly cleared list. Paging should always move forward, and a refresh should start from a clean list.

Right now the loading command works out the page as Entities.Count / PAGE_SIZE. Duplicates are removed from Entities, so the count can be lower than the number of rows the server has already sent. Then the same page is fetched again, and it can keep happening. I'll count the rows received in a separate counter and add entities?.Count after each fetch, so a null result counts as zero. I'll derive the page from that counter. I reset it when Entities is empty, which covers the first load and the state after a clear, so I don't need to reset it in several places.

RefreshData clears Entities straight away, even if a load is in progress. That load then appends old rows to the new list. I'll have RefreshData wait while IsLoading is true before it clears. A short delay loop is enough here. Dropping the refresh instead, the way the map view model does, would lose the user's request to refresh.

Tests should pin down three things. A page of all duplicates should still move the next request to the following page. After a refresh the next request should be page 0. A refresh during a load should leave only fresh rows.